When a risk breakdown structure (risk register) is reopened, its audit entry is filed under the wrong object type. It sits under the generic RiskRegister object instead of the risk object, so it is not logged alongside the register's other risk-management entries. The reopen audit should be recorded under the same object type as the register's completion.

Today, reopening a register builds the message "Risk Breakdown Structure has been reopened (Name: …)". It then calls AuditChange with CEnumerator.Objects.RiskRegister as both the main and the child object type, and passes the entry to LogOperation. The completion path in CompleteRiskRegister is also being moved, from Objects.WBS to Objects.CRUM_RISK. So reopen has to use CRUM_RISK too, or the complete and reopen events for one register end up under different object types. I only swap the object type and leave the IDs, change type 5, operation 1 and message as they are. I'm not adding a new enum value, because CRUM_RISK is where the other entries are headed.

Other changes ship alongside this one. The status enum values for registers and risks are renumbered, with Completed and Closed now 2 and Open/Proposed now 1. The transaction-result default in CompleteRiskRegister changes to GeneralError. I still need to check whether any audit reader filters on the RiskRegister object type. A test should complete a register and then reopen it, and check that both audit rows carry CRUM_RISK and the register ID. It should also check that a second reopen is refused.